The right door trigger keeps its reference to the owning map tile in a field called `pparent`. The name is cryptic and tells a reader nothing about what the field holds. It should be renamed to say plainly that it is the MapTile, consistent with the left door trigger.

In `TriggerDoorRight`, `Start` walks up two levels of the transform hierarchy and stores the grandparent's `MapTile` component in a private field named `pparent`. The name was probably meant as "parent's parent". It describes where the object sits in the hierarchy, not what it is, and that makes the door logic harder to read. I am renaming it to `mapTile`. I am not changing how the reference is found. Replacing the double `transform.parent` lookup with something like `GetComponentInParent` would change behaviour if another `MapTile` sat closer in the hierarchy, and that goes beyond a rename.

The field is private, so the only uses to update are inside this class. I still need to find every reference to `pparent` in the rest of the file, probably in the trigger handling that calls RightArcFinish, so it still compiles. `TriggerDoorLeft` gets the same rename to keep the two forks matching. Nothing should behave differently. A quick play-through of both door forks should confirm that the arcs still finish.